The customer controller that handles fried orders is hard to read and maintain. Several methods keep a local variable set to true only to compare booleans against it. There is a throwaway alias for the ingredient list, and an intermediate variable for the delivery time. Local names like r, rr, rrr, p, pppp and movementYY say nothing about what they hold. The sibling customer controllers are getting the same tidy-up. This one should read just as plainly, with names that describe their contents, while game behaviour stays exactly as it is: order checks, pay tiers, tips, sounds and the leaving animation.

Today Update, patienceBar, animateCustomerLeaving and leave each declare a local flag set to true. They then write tests like leavingcustomer == flag, angrysoundlimiter == flag, customerlostchecker == flag, increment == flag and decrement == flag, and in leave they assign leavingcustomer = flag. These fields are used as on/off latches, so they are probably plain bools. For a bool, comparing with true is the same as testing the value itself. The extra local only makes the reader check that flag is never reassigned. I will drop every one of these locals, test the fields directly, and write leavingcustomer = true in leave. The other customer controllers are getting this same rewrite, so the classes stay consistent.

In receiveOrder, order is just another name for productIngredientsIDs. Nothing between the alias and the loop reassigns the field, so I can index productIngredientsIDs directly for both the length check against _getOrder.length and the element-by-element EqualityOperator comparison. detectInequality is still reset at the top of the method, so each order is still judged on its own.

In the order-correct path, timeLeftForDelivery holds Time.time, and it is read exactly once. Inlining Time.time gives the same value, because it does not change within a frame. The real readability problem is timeCalculation. The value is customerPatience minus the time elapsed since creationTime, rounded to an int, which is the patience left. I will call it patienceLeft and use that name in all three tier tests. The thresholds stay exactly as they are: at least 20 pays full price plus the fixed tip of 10, from 10 up to but not including 20 pays price / 2, and below 10 pays price / 4. The existing comment with the 30-second examples still holds.

For the motion code I will use names that say which axis they carry. In animateCustomerLeaving, the two branches each compute a new y and write it back through a copied position. Both branches can use y and position, because they are sibling blocks. In leave, the four seat branches (Left1, Left2, Right1, Right2) become x and position, replacing r/p through rrrr/pppp. The else-if chain makes each branch its own scope. C# rejects a local that shadows a name declared in an enclosing scope of the same method, so I still need to confirm that neither method declares x, y or position further out. The SmoothStep targets of -12.5 and 12.5 and the seatPositions indices 0 to 3 stay the same. The bob bounds already use bobTopY in this class. The other controllers rename their a and b fields to bobTopY and bobBottomY, which brings them in line with this class.

The edge case I care most about is the latch semantics. angrysoundlimiter and customerlostchecker must still fire once and then be cleared inside the same block. patienceBarSliderFlag must still be cleared before the coroutine's first yield. Moving from == true to a direct test does not change this. If any of these fields turn out not to be bool, the shorter form would not compile, so the build will catch that.

A test should cover the pay tiers at the boundaries. A delivery that rounds to a patienceLeft of 20 should pay the tip, 19 and 10 should pay half, and 9 should pay a quarter, with integer truncation (a price of 5 gives 2 and 1). It should also check that a mismatched order of the same length sets detectInequality and that a different length is handled as before. Finally, a leaving customer should still slide toward the correct edge, bob between the bounds, and free its seat at t >= 1.